The quota view (by month, quarter or year) currently lists quota templates as if they were real quotas. Templates are only starting points for new quotas, so showing them inflates the report and confuses users. The view should show only actual quotas. Tests should also check that a freshly created quota is editable and that its owner is chosen from the users.

ReadQuotaView walks every Quota that ReadObjects<Quota, QuotaList> returns for the search and builds period rows from each one's month weights, owner and currency. It never looks at IsTemplate, so anything inserted with the template flag set shows up next to real quotas. The simplest fix is to skip a quota whose IsTemplate value is true inside that loop, before any weights or lookups run. I could instead try to narrow the search passed to ReadObjects. But the loop already handles each object one by one, and a check there covers every show mode (0, 1 and 2) at once. I'll also update the doc comment to say templates are left out. One thing to confirm is how skipped rows interact with the max argument. If max caps the objects read, templates still count toward it, which is probably fine but worth keeping in mind.

For tests, I'll insert one quota as a template and one plain quota through CreateQuotaAccess(login).Insert, then read the yearly view. It should return exactly one row, whose DATA0001 is "East". A separate test should pin that a new Quota is modifiable and that the options for its Owner field include "User-MASTER".